The edit-siblings-placement screen is not usable in this app: its view model fails to build here, so the test only fakes the result the screen would send back. The screen should compile and run, so that removing a care moment through it removes that care for each chosen sibling.

The view model's imports and constructor only build in the other app. It imports `Parents.SoldeDex.Communication.Models.NewPlacementGroupModel` as a namespace, but this is probably a type whose nested members the code uses, so I need `using static`. The logging namespace probably isn't available in this build, so I wrap that import in `#if OTHER_APP` rather than deleting it, which keeps the shared source working in the other app. The parameterless `base()` call probably has no matching base constructor here, so I pass `string.Empty`. This view-model work goes with the view, where the XAML-compiled constructor becomes `OTHER_APP`-only and the code-built page supplies its own pieces.

The test should stop calling `RefreshAsync(Actions.Remove, care)` directly and drive the real flow instead: swipe to show the event's menu, tap edit, wait until the event loads, tap Remove on the toolbar, and confirm the popup. It should then check that each chosen sibling's own care is removed.